After a player marks a move as improved and the session switches to another player's sheet, the moves page still shows that improvement's star on the other sheet, where the move shows as improved. Each sheet should show only its own improved moves, so players do not confuse each other's progress.

The moves page builds MovesOnScreen and then walks Data.CurrentPlayerSheet.UpgradedMoves, finding each move by ID and flagging it as improved. Nothing ever clears the flag, though. The USMove objects probably live longer than one sheet, so once Lucía's move has IsImproved set, it is still set when another player's sheet loads, and the star carries over. The simplest fix is to reset IsImproved to false on every move in MovesOnScreen right before the loop over UpgradedMoves. That way the current sheet alone decides the state. I prefer this to tracking state per sheet on the move objects, which would spread the problem further.

The existing MovesTests flow already improves a move for Lucía. I extend it to switch player through "Cuenta" and "Change player", create a Vamp sheet for the other player, and open "Movimientos". The test should check that no .bi-star-fill appears. It should also check that opening "Investigar" offers "Marcar como mejorado", which confirms the move really counts as unimproved and is not just missing its star.